The Neotech-TR10 decoder never answers a short "#P#" packet, because short buffers get dropped byte by byte. Packets that arrive split across reads are lost the same way. Short packets should be acknowledged, and split packets should be held until complete.

Right now the read loop only tries to parse when Buff.getLength() is greater than 21. At 21 bytes or fewer it calls NextByteStartSection and discards a byte. A bare "#P#\r" never reaches the parser. A packet whose first fragment is just "#SD" also gets eaten, so the tail "#150324;..." arrives with no header and is lost. The fix is to lower the threshold to more than 3 bytes, the smallest a packet can be ("#P#" plus '\r'), and to return 0 from the short-buffer branch instead of skipping. Returning leaves the bytes in Buff for the next feed. The other branch, where the buffer doesn't start with '#', still resyncs by skipping.

While in here I'm switching the lat/lon parsing from CurrencyDecimalSeparator to NumberDecimalSeparator, since parsing a number with the currency separator is wrong under some cultures. The test should feed "#P#\r" and expect "#AP#1". It should then feed "#SD" and the rest separately, and expect "#ASD#1" plus the correct MTDate on the second record.